In the PvP battle scene, the skill-level option string built for a hero uses the wrong player's data, so the six skill levels reported or sent for a hero can belong to someone else. The skill options should reflect the actual player being set up.

Inside the loop over the six skill slots, the code looks up `LibHero.instance._ArrHeroList[i - 1]` and calls `GetSkillLevel(i, ...)`, keying on `i` rather than the player number. This block builds the skill option string for a specific player, and `playerNo` is the value that identifies them. `i` is probably an outer loop index or a leftover variable that can differ from `playerNo`. When it does, the wrong hero's skill ids and levels go into `sbSkillOption`. The level tag built with `MakeTagKey` uses the same wrong number.

The fix is to use `playerNo` consistently for the hero list index, the tag key and the `GetSkillLevel` call, so all three agree. I still need to check that `playerNo` is 1-based here, as the `- 1` index assumes. I also need to look for other uses of `i` in the surrounding method that have the same mix-up. A test should set up a player whose number differs from any outer index and assert that the resulting string holds that player's six skill levels, joined by the separator appended between entries.